There is no test coverage for what happens to hardware commands that arrive while ExTasks are stopped. An ExtTasksStop with no task type named unloads nothing but should hold incoming commands. A later ExtTasksStart should then pass those held commands on to the running ExTasks. Nothing currently checks that a command sent during the stop does not reach a task while stopped, and does arrive after the start. Without such a check, a regression could silently drop door commands. I want a test that pins down this hold-and-release behaviour.

The test class already has a RecordingExTask probe that records the event batches the holder hands it. Its SendCommandMessageAsync just returns a completed task and keeps nothing, so no test can see which commands reached an ExTask. Existing tests register a CompanyExTaskInfo for ExTaskJobHost.CompanyID in ExTasksHolder.Instance.ExTasks and drive the host through fixture.Client. So the pieces for a command-path test are mostly in place. What is missing is a probe that remembers commands.

I'll have the probe record commands the same way it records events. It gets a private list locked on itself, and SendCommandMessageAsync appends each batch to it. A Commands() accessor returns a snapshot array under the same lock, so the test never enumerates the list while a holder thread is writing to it. The class summary should then say it records both event and command batches. I'd rather extend the existing probe than add a second fake, because the registration path stays identical to the other tests.

The new test registers the probe as a Tableau task under the lock on ExTasks. It sends one batch holding an ExtTasksStop with no task type, followed by a Door_Unlock for door ObjectID 9. After a one-second delay it asserts no recorded command has ObjectID 9. That checks the command was held rather than forwarded. This negative check is only as strong as the delay, which is unavoidable for proving absence. Next it sends an ExtTasksStart and uses ExTaskJobHost.WaitUntil until the probe has seen ObjectID 9. I put both Stop and Door_Unlock in one array so their order is deterministic. A stop that names no type should not remove the probe from the holder. If it did, the release could never reach the probe, and the test would catch that too.

Cleanup matters because ExTasksHolder.Instance is shared across tests. A finally block removes the info under the same lock, even when an assertion fails. One thing I should still look at is whether the holder leaves its held state after the test ends. The Start at the end should clear it, but if the test fails before Start, later tests could see commands held. I'll probably accept that risk, since a failure here already signals a broken path.